On tvOS, opening the Pato cell in the Workshop shows its raw data key, "WorkshopPato", as the panel title. Other cells show translated text. Pato's panel should show its own localized title, "Pato", so players never see an internal identifier.

Today the Pato branch in tvOS_UIWorkshopVariables assigns _workshopData.PatoData.Title straight to Worshop_Panel.Title.text. That value is a translation key, so the panel shows "WorkshopPato". The existing test even accepts that, since its comment treats the data's value as the expected title, "as Elly's". Its only real guard on the title is that the magnet's title from the previous cell doesn't linger. The fix I have in mind routes the title through Translation.GetInstance().getString(Worshop_Panel.Title, key), as the other cells probably do. That is better than hard-coding "Pato" or changing the data, because it keeps the key in the data and lets localization decide the text. Elly's branch likely has the same raw assignment and still needs a look.

The test should then assert "Workshop/Panel/Title: Pato" after pressing Pato, right after the Magnet cell. That proves the text is translated and still overwrites the magnet's title. The magnet description assertion stays as it is.